A note tile driven by incoming messages sometimes keeps fading out after a later nonzero value has started a fade-in, or keeps fading in after a zero value has asked it to fade out. The two fades fight each other and the tile flickers. A new message should cancel the opposite fade so that only the fade just requested runs.

Both message handlers parse checkCount from a.data. A value of 0 sets check to request a fade-out, but only when alpha is above 0. A positive value sets check2 to request a fade-in. A disabled tile is first reset to its alpha color, and an already-enabled one just sets check2. Neither branch clears the other flag. So if a fade-out is still running when a fade-in arrives, check and check2 are both true. The same happens the other way round. The per-frame code probably then moves alpha both ways at once.

The fix is to clear the opposite flag in each branch. The zero branch clears check2. The enabled-tile branch clears check, and the disabled branch already sets check = false. Both handlers (tempFroNoti / alpha1 and tempFForNoti / alpha2) need the same treatment. A test should send a positive message followed by a zero one, and a zero followed by a positive one, and check that only one flag stays set.